The pin-number fields on the settings dialog (X, X2/Y2, Y, Z, A, B) read and write their value as a list position plus one, not as the pin text itself. A stored pin number that is empty, not a plain integer, or has no matching position in the list breaks the dialog. Reading an unselected field also yields "0". Opening the dialog and pressing OK with such settings should just work. The pin number a user sees should be exactly what is saved and loaded back.

Today each PinNumber property on the dialog converts between a string and a combo position. The getter returns SelectedIndex + 1 as a string. The setter runs int.Parse(value) - 1 and assigns that to SelectedIndex. This only holds if the combo's items are exactly "1", "2", "3"… in order. A value that is not a number makes int.Parse throw. An empty value makes int.Parse throw as well, and one larger than the item count produces an index the combo rejects. With nothing selected, the getter hands back "0", a pin that was never chosen. So a settings object with any unusual pin value can stop the dialog from loading, and driving the dialog end to end (open, OK, write back) is fragile.

I intend to bind the properties straight to the combo's Text. The stored string goes in unchanged, and what is displayed comes back out. That drops the hidden assumption about item order and removes the parse from the setter entirely. I prefer this to guarding the parse or clamping the index. Clamping would quietly turn a bad value into a different pin, and the properties are already typed as string, so callers expect text anyway.

The consequences need a look. The getter no longer returns "0" for an empty selection; it returns whatever Text holds, possibly an empty string. Code that reads these properties and parses them into numbers probably needs checking for that case. If the combos allow free typing, arbitrary text can now reach the settings, so that is worth confirming. A test should open the dialog with known pin numbers, press OK, and assert that every pin value comes back unchanged. It should also check that a value outside the list no longer throws.